The schedule (班次) definition service declares its base class and a do-nothing pre-save check for new records in the same file as its real delete and update validation. The class declaration and default hooks should live in one shared place, leaving this file with custom validation only and new saves unchanged.

Right now ScheduleDefineAppService is a plain class deriving from BaseAppService. Alongside the delete and update checks it has a private BeforeNewSave(t_bd_base_classes, List<t_bd_class_time>, ref string err) that always returns true. The same split is happening across the other app services (IOAppService, PFAppService, the Lliao and MK services). In each one, the base-class clause and the BeforeNewSave hook leave the hand-maintained file. So I make this class partial, drop ": BaseAppService", and delete the empty BeforeNewSave.

This only compiles and behaves the same if another partial part of ScheduleDefineAppService still declares BaseAppService. That part, or a shared definition, must also supply a BeforeNewSave with this exact signature, because the new-save path here probably still calls it. That still needs a look. I could keep the stub here, but it would clash with a copy in the shared part. Tests should check that the project builds and that saving a new schedule with its time rows still passes the pre-check and leaves err untouched.